The S2299 (and neighbouring S2200, S2230, S2300, S2306) handler files carry piles of unused or stale using directives, and some handler classes that are split across files are not consistently declared partial. We want clean, consistent declarations so the handlers are easier to maintain.

Right now the Versao02_05_00_Handler file in the S2299 namespace imports Entidades twice (once plainly, once as an alias), a DAL alias, S2299, the Retornos and DTOs namespaces, and the class is declared as a plain public class deriving from HandlerLayoutNaoPeriodico. The other handlers in this area carry the same clutter. In S2300 there is also an odd fully qualified base class, eSocialFila.HandlerLayoutNaoPeriodico, which is redundant inside that namespace. Since handlers like VersaoS1_00_00_Handler are probably spread over more than one file, they all need the partial modifier, or the split pieces won't compile together.

I'll drop the unused imports, keep AutoMapper, APIComunicacaoEletronica, XML serialization, Utils, NLog and the Model alias, and mark the class partial. I'd rather not merge the pieces into one file; marking them partial is the smaller change. I still need to check that nothing left in the file depends on a removed alias such as DAL or Entidades. The test here is simply that the solution builds and the existing handler behaviour and tests are unchanged.